FlightRouteHelper.SetStayDurationInATCRoute only sets a stay time on a STAY element that already carries one, as in "STAY1/0045". It should also handle a bare STAY element such as "STAY1" in "ANEKI STAY1 MIQ". Given "0130", that route should become "ANEKI STAY1/0130 MIQ". Otherwise the stay time is lost from the filed ATC route.

The existing test only checks replacing an existing duration: "ANEKI STAY1/0045 MIQ" with "0130" becomes "ANEKI STAY1/0130 MIQ". Routes can carry a bare STAY element. The current code probably matches only STAYn followed by a slash and a duration, so a bare STAY1 either stays as it is or is handled wrongly. I want one routine that treats both forms the same way and always writes STAYn/duration. I don't want a separate insertion path that could drift from the replacement path.

The stay number must be kept. The surrounding tokens and spacing must stay unchanged. A token that only looks a bit like STAY should not be touched, and that edge still needs a look in the implementation. I'll pin the new case next to the existing one in the test: "ANEKI STAY1 MIQ" with "0130" must give "ANEKI STAY1/0130 MIQ". The existing replacement assertion must keep passing.